The checkpoint reward multiplier rewarded-ad button still uses the old event system, the player-prefs coupon accessor and several static usings. The rest of the project is moving off these. The button needs to hide when a new level starts and to snapshot the Skip It coupon count each time it is shown. When the ad completes, it should report the reward through the same channel and payload that other rewarded-ad flows use. Until then it depends on legacy pieces that are being retired, and its reward reporting is inconsistent with the rest of the game.

Right now OnEnable registers RewardButtonHandler with EventManager on EventType.CoreEvents.NewLevelStarted, and OnDisable removes it. The coupon snapshot comes from PlayerPrefsWrapper.GetSkipItsCoupon(). When the ad pays out, SendRewardedRaiseEvent posts CoreEvents.MultiplyWheelReward with RemoteConfigVariables.GetCheckpointRewardMultiplierRate() as the value. All of this goes through the legacy EventManager, reads a prefs value directly and leans on static usings of RemoteConfigVariables, EventEnum and Constant.

I'm moving the subscription to GameEventManager with EventTypes.LEVEL_START, using Subscribe and UnSubscribe as a matched pair so the listener never outlives the button. For the coupon count I'll ask SkipItController.Instance.GetSkipItCouponCount(). The controller should own that value, and reading prefs behind its back could go stale. The reward event becomes GameEventManager.Instance.Raise with EventTypes.REWARDED_AD_RECEIVED. Its payload is GetRewardCompletedMultiplier(), which I expect comes from RewardedAdButtonBase or this class; I need to confirm it returns the same multiplier the remote-config rate gave before. Once nothing references the static usings, I can drop them.

Listeners that used to consume MultiplyWheelReward now have to handle REWARDED_AD_RECEIVED instead. That probably means the checkpoint reward screen, which I'll check along with whether other senders of that event would confuse it. I also need to check that both managers' Instance exist before OnEnable, or the subscribe throws. Tests should pin down three things: the button hides on LEVEL_START, no handler remains after disable, and a completed ad raises REWARDED_AD_RECEIVED with the expected multiplier value.